The quest room filter (style, and the other two popup choices) forgets what the player picked. After searching for rooms, joining one, and getting thrown back out, reopening the filter from the home screen shows the defaults again. The filter should come back up showing the last saved choices, so players do not have to set it again on every search.

Today the test walks from home to the multiplayer deck select, then to SimQuestRoomFilterHomeWindow, checks that "FilterQuestList" is sent, and searches rooms without touching the filter. So nothing covers what the filter keeps once it is confirmed. Probably the window builds its popup lists fresh from defaults each time it opens and never reads back what mOKButton stored. The fix likely has the OK handler save the three picks somewhere that outlives the window, and has the window preselect from that saved state when it opens. Where that state lives, and whether the request sent for the search uses the same values, still needs a look in the other files. Restoring the picks only when the saved value is still among the list's options seems prudent.

In the test I set mPopupList#0 to "style1", #1 to "1" and #2 to "10", then tap mOKButton before searching. After the matching error sends me back to SimQuestRoomSearchWindow, I go home with _buttonHome, go through deck select and OK again, and assert that the filter shows "style1 | 1 | 10". That full round trip pins the point that matters: the values must survive the window being closed and built again, not only stay in one live instance.